The ordering-option wrapper classes in IXRARIO.Expert.Remote reach their shared options through a very long generic expression. It names the holder type, the options type and the Singleton wrapper again on every getter and setter. This makes the properties hard to read and review, and easy to get wrong when the holder or options type is touched. I want each property to reach its holder's current instance in a short, readable way. Behaviour must stay exactly the same: every read and write still goes to the instance the holder currently holds, with nothing cached.

Today every property in these wrapper classes does the same thing. This covers ColumnNumber, LocalDescending and ServerDescending on both the occurrence wrapper and the refcode wrapper. Each one evaluates InstanceHolder<Singleton<TTDSearchOrderingOptionsHolder, TTDSearchOrderingOptions>, TTDSearchOrderingOptionsHolder, TTDSearchOrderingOptions>.Singleton.Instance and then reads or assigns one field, such as OccurrenceColumnNumber or OccurrenceRefcodeServerDescending. The comment on the first property states the contract I need to keep: the property goes through the holder on each access and never caches the instance, so a reader always sees whatever the holder currently holds.

The problem is only noise. The closed generic type is spelled out twelve times in this file, and the same pattern repeats in the compare-ordering wrappers, the relation wrappers and the TTR ordering wrappers. Mistakes hide easily in that much text. A property could point at the wrong options type in one spot, and a reader would not notice it inside the angle brackets.

My plan is to write TTDSearchOrderingOptionsHolder.Singleton.Instance instead. In C#, a static member of a generic base class can be reached through the name of a derived class. The holder probably derives from InstanceHolder closed over exactly these type arguments. If it does, TTDSearchOrderingOptionsHolder.Singleton binds to the same static member, and that member lives in the same per-closed-type storage as the long form. The instance would be the same, the lookup on each access would be the same, and nothing would be cached. I still need to check the holder's declaration before relying on this. If it inherits from a different closed form of InstanceHolder, or declares its own Singleton member that hides the inherited one, the short name could bind to something else. The code would compile and quietly read from a different object.

The code suggests a few other ways to do this. One is a private static property in each wrapper that returns the instance. That still repeats itself per class, and a careless version that stores the instance in a field would break the no-caching rule the comment states. Another is a using alias for the closed generic type. That only moves the long text into each file's header and still spells out the type arguments there. Going through the holder's own name is the shortest option, and it makes clear which holder a property depends on.

The same rewrite applies in every wrapper file that uses this pattern: the compare-ordering holder, the relation properties on the search holder, and the TTR holder. For each one I have to confirm the same inheritance. I also need to check that the options type in the old expression matches the one the holder's base is closed over. Each holder should be edited only in its own wrappers, so that a relation property never ends up pointing at the compare holder. The field names after Instance stay exactly as they are.

Tests should pin down that the wrappers and the holder share state. A test should set ColumnNumber, LocalDescending and ServerDescending through a wrapper, then read the matching field straight from the holder's instance, and also check the reverse direction. A second test should swap or reset the instance the holder holds, if the holder allows that. A wrapper read should then reflect the new instance, which proves nothing is cached. Running these checks for the search, compare and TTR wrappers would catch a wrong binding in any one of them.